The bookmark list has two problems. First, when the control becomes very narrow, for example when a panel is collapsed or the window is squeezed, its resize handling tries to give the name column a width below the column's minimum. Resizing should never fail that way. The column should just stay at its minimum width. Second, painting each bookmark cell leaks GDI brushes, pens and string formats, including on cells that are skipped because they are not displayed. On long lists that repaint often, this wastes handles. Every graphics object a paint creates should be released.

The resize handler for `grigliaBookmarks` sets `colName.Width` to the grid width minus 20, leaving room for the vertical scroll bar. The subtraction is not guarded. Once the grid is narrower than the column's `MinimumWidth` plus 20, the value is below the minimum. At a width under 20 it is even negative. A `DataGridViewColumn` rejects a width below its minimum rather than quietly clamping it, so a narrow control fails during layout. The fix is to take the larger of `colName.MinimumWidth` and the computed width. A wide grid behaves exactly as before, and a narrow one keeps the column at its floor with a horizontal overflow. I considered skipping the assignment when the result is too small. That would leave the column at whatever stale width it last had, which is less predictable than pinning it to the minimum.

The cell painting handler has a different problem. It builds four brushes (`backNames`, `ForeNames`, `ForeUrl`, `ForeOther`) at the very top. That is before the check that returns early when the cell is not in the `Displayed` state. Every skipped cell therefore allocates four brushes and abandons them. Even on the normal path those four are never disposed. I will move their creation below that early return and dispose them at the end, next to `gridBrush` and `backBrush`.

`backBrush` has its own leak. It is first created from `e.CellStyle.BackColor`. For a selected cell it is then overwritten with a brush for `SelectionBackColor`, and the first brush is dropped without disposal. I will dispose the original before replacing it, which means giving the selected branch a block.

The border pen is built as `new Pen(new SolidBrush(...))`. The inner brush is unreachable once the pen exists, and the pen itself is never disposed either. Building the pen straight from `SkinBkmGrid.ColorBorder` removes the orphan brush. I will dispose `pencil` and the string format `fmt` once the text is drawn, before the row height is recomputed.

I am keeping explicit `Dispose` calls instead of restructuring everything into nested `using` blocks. That keeps the method's shape intact. The cost is that an exception thrown mid-paint would still skip the cleanup. That is worth noting, and converting these to `using` later would close the gap. The search results grid paints cells with the same pattern. It needs the same disposal of the replaced selection brush and of its string format, so I am fixing it alongside this.

The leak itself is hard to pin down in a unit test. The resize fix is easy to test, though. The test creates a bookmarks control, sets its width to something tiny like 10, and then reaches into `grigliaBookmarks` for the `colName` column. It asserts that the column's width equals its `MinimumWidth`. Setting the width must not throw, and the column must sit exactly at its floor, not at a negative or stale value. The control is wrapped in `using` so the test releases its own handles.